The PMem save and load worker threads read the shared mPMemFileInfo field every time they set a status or fire a status event. If a new job replaces that field while a worker is still running, the worker can report progress, success or an exception against the wrong file entry. The old job's result may then show up under the new job, or the new job's entry may get a stale status. Each worker should report only on the file info that belonged to its own job from start to finish, so that status events stay tied to the right operation.

Today SaveThread and LoadThread each build a new Thread from a lambda. The lambda takes the lock on this, sets IsOpsInProgress, marks mPMemFileInfo as InProgress, and calls OnFileOpsStatusEvent. It then works out the target directory from mPMemFileInfo.targetPath, either a remote path joined with a backslash or an FTP path joined with a slash. It sets Successful or Exception on mPMemFileInfo and fires events built from its name, fileType, operation, status and regRange. Every one of those reads goes to the instance field at the moment it runs, not at the moment the job was started.

The comment in SaveThread says saves and loads lock the same object, so a second job has to wait for the first. That lock only orders the bodies of the threads. It does nothing to stop whoever starts the next job from assigning a new C_FileInfo to mPMemFileInfo while the first thread is still inside its lock, or before it has even got the lock. Once that happens, the running worker writes Successful or Exception onto the new job's object and fires events with the new job's name and path. It might even save or load against the new target path. The waiting second thread would then find its own info already marked done.

The fix I want is to capture the reference in a local variable in SaveThread and LoadThread, on the calling thread, before the lambda is built. The closure then holds that job's object for the whole run. I prefer this to taking the lock around the field assignment, or to giving every caller a way to hand the info in as an argument. A lock or a parameter would mean changing the callers and the method signatures. A local capture stays within these two methods and keeps the way the threads are started the same. Reading the field inside the lambda into a local would not be enough either, because the thread may start late, and the field could already have changed by then.

This capture only protects the field once the methods have been called. If callers change the contents of the same C_FileInfo object instead of assigning a new one, the local copy still sees those changes. I should probably check how mPMemFileInfo is assigned to confirm that each job gets a fresh instance. FileOpsMgrBase.mActiveJobQueueItem is still read live inside the thread for JobRegRanges and JobOffset, and the comment says it must be set before the thread runs. It has the same kind of race, but changing it is outside this job. The cancellation path is a separate matter. The IsOpsCancelled setter reports Aborted on its own, and it probably still uses the field, so that deserves a look as well.

Every reference inside both lambdas moves to the local: the status writes, the OnFileOpsStatusEvent calls, the path building for Directory.Exists and CreateDirectory, FtpFileOrFolderExists and FtpCreateFolder, SavePMEMFile and LoadPMEMFile, the debug log line in LoadThread, and the FireFileOpsStatusEvent arguments in both catch blocks. No other file needs to change.

A test should start a save or load, replace mPMemFileInfo with a different object before the worker finishes, and check three things. The first object's status should end up as Successful or Exception. The second object should be left untouched by the first worker. The events from the first worker should carry the first object's name and path. It should also confirm that the path passed to SavePMEMFile or LoadPMEMFile comes from the original targetPath.